Several test classes copy the same setup: starting the main scene, marking the opening tutorials seen, waiting for the player to stand in a map, and switching off the villagers' idle chatter so seeded random rolls stay deterministic. Each copy drifts a little. The quest tests should use one shared way of silencing villagers.

Right now the quest tests' boot helper waits until the clock has left year 1 and the player stands in the wanted map. Then it finds every NPCtextbox and deactivates its game object, with a comment explaining that the idle chatter draws random numbers on its own clock. The blacksmith tests repeat that same loop with a nearly identical comment. The boot sequence is also copied into the NPC, map, skill, menu and inventory tests. Some copies mark only the basic UI tutorial and others also mark the pause menu one, so they have already drifted apart.

I am moving both pieces into the World helper: one call for booting and one for hushing villagers. The comment goes with the hush helper. In the quest tests only the hush loop changes. The boot and wait logic there is specific to reaching a particular map, so it stays. The behaviour should be identical: the same objects are deactivated at the same point, just before returning the player. A quest test that seeds a roll should still give the same result.